The address book has no way to keep a list of buyers per portal. A buyer is a person with a name, an optional DNN login, a company, an email, a phone and a fax. Administrators need to list a portal's buyers sorted by name, look one up, add, edit and delete them, just as they already can with the address book's customers. Without this, the buyer-management screens the address book is gaining have nothing to read from or write to.

Right now this controller only lists the theme stylesheets. Nothing in it reads from or writes to the Buyers table, and no buyer type exists. The customer controller is gaining address-book list, get, add, update and delete methods built on Data.List, Data.Fill and Data.Execute with positional @pN parameters, so I'll give buyers the same shape through a plain BuyerInfo class. ListBuyers filters on PortalID and orders by LastName, then FirstName, the same order the customer lists use. GetBuyerByID and DeleteBuyer key on BuyerID.

For the update I keep the SET clause in a BuyerColumns constant, with BuyerID as @p0 and the seven editable fields as @p1 through @p7. The customer code follows this pattern too, with its AddressBookColumns constant and a shared values array. Buyers only have eight values, so I pass them inline and skip the helper. The insert puts PortalID in @p0, since the database probably assigns BuyerID. The update leaves PortalID unchanged because a buyer shouldn't move between portals.

Null fields need care: DNNLogin, Fax and CompanyName may well be empty, and I'm assuming Data.Execute passes nulls through without trouble. That still needs a check. The Buyers table itself has to exist in the schema setup, and whether it does still needs a look. A test should pin down that ListBuyers returns only that portal's buyers in name order, and that after an update every field reads back as edited while PortalID stays as it was.